IsProcessOpen can fail with an exception instead of answering when some unrelated process exits while it is checking. It should still return a plain yes or no, with the same whole-name, case-insensitive, all-users matching, and simply not count a process that has already gone.

Right now IsProcessOpen takes a snapshot of every process with GetProcesses and then reads ProcessName on each one inside Any until one matches. If any process exits between the snapshot and that read, reading ProcessName can throw, and the whole check fails. That can happen even when the exiting process has nothing to do with aProcessName. Wrapping the lambda in a try/catch would work, but it is clumsy. GetProcessesByName already does the name filtering and, as far as I know, copes with processes that vanish during the lookup. So I let it find the matches and just test Length > 0.

I need to make sure the behaviour in the comment still holds. As I understand it, GetProcessesByName compares the whole name ignoring case, but that is worth confirming on the target framework. The comment gets one more sentence about exiting processes, and the loop that disposes each process stays. Tests should pin down three things. A case-different exact name returns true. "word" does not match "winword". Checking repeatedly while short-lived processes start and exit never throws.